On the set equity stop-loss screen, the minimum and maximum stop-loss bounds can stay empty or stale when the screen first opens. The screen binds to them before the calculated fields exist. The bounds should show their correct values as soon as the screen initialises.

During initialisation the view model creates the min value source via _equityStopLossValueSourceFactory. It wraps it in a calculated field for MinEquityStopLoss, hooks Invalidated to OnMinEquityStopLossInvalidated, and then sets up the validator. The max field is probably built the same way just before. The binding to MaxEquityStopLoss and MinEquityStopLoss is made before these fields exist, so it reads nothing useful. A calculated field probably reports changes only when its source later invalidates. Values the sources already know when the fields are created never reach the screen.

The smallest fix is to call RaisePropertyChanged for both properties right after the fields are wired, with a short comment explaining why. I could build the fields earlier, before binding, but the follower provider is probably not ready that early. I could also force the sources to invalidate, but that would run the invalidation handlers for no real reason. A test should create the view model, subscribe to PropertyChanged, run initialisation, and check that both notifications fire and the properties return the sources' values.